The character gacha screen is missing several things. The eleven-draw scene ends without its final cut, which should show the last character drawn, with a red-carpet variant for legend pulls. The stamp card's detail button does nothing. The one-time purchase offer never shows its banner and button on its gacha's panel. A gacha whose draw is paid for by a store product cannot be drawn at all. All of these should work. The draw scene's cuts and logo should be ready before the scene plays, so that it does not stall mid-animation.

Today `LoadPanelAssets` gathers only each master's button and balloon images. When there are none, it calls `onComplete` straight away. The draw scene's cuts and rarity logo are loaded somewhere later, probably when the scene opens, so the eleven-draw can wait on the network mid-animation. Only two eleven cuts have paths, so the scene has no final cut for the last character. I'm adding paths for a third cut and its red-carpet variant for legends, and seeding the load list with all the cuts plus the rarity prefab. The list is then never empty, so the early return for an empty list goes away.

The one-time purchase offer needs its banner and button images before any panel is built. Loading them in the same batch keeps one round trip, and it means `m_assets.results` holds them when panels are set up. I only add them when `oncePurchaseInfoKr` is non-null. If its image fields can be empty, adding them anyway could break the load or the lookup. That needs a look at what the server sends, rather than being guarded blindly here.

When building panels, I match the offer to a panel by the head master's id, taking `config.gm1 ?? config.gm11`. That assumes every config has at least one of the two. The layout code probably already relies on that, but a config with neither would throw here. The matching panel gets `SetupOncePurchaseInfoKr` with the two loaded textures. Every panel also gets a stamp-detail handler. It opens the stamp model's news URL through `NotificationManager`, with the URL resolved by `GlobalDataManager.GetNotificationUrl`.

The bigger change is in `RequestCharaGacha`. Right now the draw's success path lives inside the `onReply` lambda. It clears the frontal collider, applies the result, reports success without a reload and starts `OpenGachaMultiEffectPage_Impl`. A draw paid for by a product does not come back through `onReply`. Its answer arrives from the store through `ShopReceiver`, and a second copy of that success path would drift. So I lift it into `onExeGachaCompleteKr`. The crystal and ticket flows call it after setting `m_GachaResult`. For a master with a non-empty `productId`, I hook `OnBuyOncePurchaseItemKr` into the receiver, send the can-purchase request and return. I deliberately don't add a special case to the existing cost branches, because the purchase step decides whether a draw happens at all. One thing I still have to check: the shared path reads the field `m_GachaResult`, not a reply argument. `OnBuyOncePurchaseItemKr` must store the result there before it invokes the callback, and it should also handle the failure and cancel paths, including resetting the collider.

The ticket and crystal-shortage branches before this point stay as they are. Those early returns happen before the new completion is assigned, so they are unaffected.

Tests should pin down the visible results. After an eleven-draw, the object under the Cut03 cut should be the character matching the last entry in the result order. That relies on `Player` running an `OnStart` hook set by whoever placed it, so the cut can attach the right unit. The test helper then has to sample frames until the result page opens instead of waiting a fixed time. Separately, I want tests that filling a stamp card delivers its reward to the present box, and that the stamp button opens the stamp page. The stamp-page test may have to stay skipped until the notification view exists.